The current-data table throws a null reference exception whenever one of the CURRENT_DATA_PRIV structs (indices 0–24) is missing from the tool's data. The code already tries to add the missing struct, but then still uses the empty reference. The table should build every row even when a struct has to be created first.

The loop over i from 0 to 24 looks up "CURRENT_DATA_PRIV:" plus i in this.tool.dataStructsHash. If the lookup returns null, it calls addNewStruct. That call does not give anything back into currentData, which stays null. The next statement calls currentData.getGuiParameter for START_UP_TIME_00 and the other fields and throws, so the repair attempt never helps.

I will keep using addNewStruct and then read the same key from dataStructsHash again, so currentData points at the new struct. I am assuming addNewStruct stores the struct in dataStructsHash under exactly that key. I need to confirm that before relying on it. If it doesn't, the re-read is still null and the exception just moves. The shared readonlyTorque argument stays as it is. A test should start with some CURRENT_DATA_PRIV entries absent and check that all 25 wrappers are built without an exception, with row numbers i*4+1. It should also check that rows for structs that already exist are unchanged.